The pipe diameter field (管径) on these shaft components has an Inspector slider capped at 255. The diameter is in millimetres and defaults to 1000, so the default and realistic sizes cannot be set with the slider. The slider should cover real pipe diameters.

The `diameter` field is annotated `[Range(0, 255)]`, which seems to have been copied from the width and other fields beside it. Those fields are in metres, where 255 is a reasonable limit. The summary says the diameter is in millimetres and is divided by 2000 to get a radius in metres. Its default is 1000f, which is already above the slider's maximum, so the Inspector clamps it when edited and the range of sizes it offers is too small. I'll raise the upper bound to 10000 on `diameter` in both classes that declare it, including `ZhenDunZPYDComponent`, and leave the metre-based fields at 255 since their units make that limit sensible.

This only changes the Inspector attribute. Default values and the geometry maths stay the same. A quick check is that the 1000 default sits inside the slider and that dragging to the top gives a 5 m radius without odd geometry.